In the board setup code that picks a background to show, the chosen index is stored in a one-letter local variable. Its name says nothing about what it holds, even though it indexes both the background images and their descriptions and is saved as the last image shown. Please give it a clear name so the selection logic reads plainly, with behaviour left exactly as it is.

Right now the setup routine declares `r` next to `last`, sets `r` to -1, and reads `last` from `GameNameManager` under "LastImage". It then draws `r` with `Random.Range` over `NovaSweeperBackground.instance.backgroundImages.Length` until it differs from `last`, stores `r` back under "LastImage", and uses it to index `backgroundDescriptions` and `backgroundImages`. A reader has to trace all of that to learn what `r` means. I'm renaming it to something that says it is the chosen image index, and I'm leaving `last` alone because its name already works.

This is a pure local rename inside one method. I'll change every use together: the declaration, the -1 start value, the loop body and its exit condition, the save call and both array lookups. The "LastImage" key, the `Random.Range` bounds, the -1 default and the loop comment all stay the same, so nothing changes at runtime. No other code refers to this local. No new test is needed. The check is that it compiles and that the same background and description still show up.